The market truck's slot and popup models have no test coverage in the game test suite. The rules for which state a truck slot reports (empty, selling, purchased, or the neighbour-view versions of those) could change without anyone noticing. The same is true for the seller details and slot lists that the neighbour and user popups carry. I want tests for both, so that the UI's view of a truck stays correct as the market code evolves. One test should cover a slot's state changes through its life. The other should check that the popup and panel data objects keep exactly what they were built with.

The existing tests in this class exercise grids, items, locks, state machines and the trade service. Nothing touches the market truck types. `MarketTruckSlot` derives a `MarketTruckSlotState` from its offer and from whether it is viewed as a neighbour's truck. The popup data types, `MarketTruckNeighborPopupData`, `MarketTruckUserPanelData` and `MarketTruckUserPopupData`, wrap seller details and slot lists for display. Because they are plain models, they are cheap to test directly without booting services. I only need the `Commons.Models.Markets`, `Commons.Models.Users` and `Commons.Services.MarketTruck` namespaces in scope.

For the slot, I walk one instance through its life. It starts as `MarketTruckSlot(3, false)` and should report Empty. Assigning an offer with no buyer should make it Selling. Setting `BuyerId` should make it Purchased. Calling `Empty()` should return it to Empty while `SlotId` stays 3. I reassign the same offer object after setting `BuyerId` rather than relying on the slot noticing the change. The state is probably worked out when `Offer` is set, and the test should not depend on live observation. For the neighbour variants, an offer with a buyer should yield PurchasedNeighbor. A default `MarketOffer` should yield SellingNeighbor, not Empty. That is an edge case worth pinning: in neighbour view, even a blank offer counts as selling.

For the neighbour popup, I build it with distinct values: seller 5, a dwell time an hour ahead, 1005, level 3, 9, the FRIEND relationship and a `SocialBarFriend`. I then compare the exposed fields in one object array. This checks `sellerId`, `dwellTime.Value`, `SellerTelrilorId`, `sellerLevel`, `relationShip`, `friendBar` and that `locked` defaults to false. Boxed equality means the expected numbers must be longs, so the test also fixes the field types. I do not assert on the argument 9, whose meaning is unclear to me. I also go through `UserRelationship.GetByName("FRIEND")` so that name lookup is covered alongside the constant.

For the user side, the checks are about data flow. `MarketTruckUserPanelData` built from a list should report `HasData`. `MarketTruckUserPopupData` built from the panel's `TruckSlots` should hand back the same list instance, which I check with `Assert.Same` rather than equality. That confirms the popup reuses the panel's slots instead of copying them. I also index `TruckSlots[0]` on the neighbour popup to confirm the slot's `ItemCode` comes through. No production code needs to change for this.